Pressing Cancel in the file dialogs does not behave like a cancel. Dismissing the Open dialog can still reload a file and reset the chosen puzzle. Dismissing a Save dialog can still write the file. Cancel should leave the game and the disk exactly as they were, and the tests should cover both the open and the save-all paths.

Each dialog handler calls ShowDialog() and ignores the result. It then goes ahead whenever OpenFileDialog1.FileName or SaveFileDialog1.FileName is non-empty. That field is prefilled with the puzzle-based name, or still holds the last chosen file, so Cancel does not stop anything. Open re-reads the previous file and resets the combo box. The save and save-all paths write to the prefilled name. The fix is to require ShowDialog() to return DialogResult.OK before the FileName check, in every place that follows this pattern: the open handler, the save-game and save-all handlers, and the strategy-file save. Clearing FileName beforehand would also break the prefilled default name, so checking the result is cleaner.

The tests use the existing game.Answer hook to queue a Cancel. For open, I select the second puzzle, cancel the dialog, and assert the combo text is still "Second", which shows the previously opened file was not reloaded. For save-all, I delete all_1.sdo, cancel, and assert the file is not recreated, which shows nothing was written.